In the Wave spawning code, the local that holds each spawned zombie's EnemyController is named `cnt`, which says nothing about what it is. The abbreviation makes the block that copies enemy stats onto the new enemy harder to read. Give it a descriptive name, and keep spawning behaviour exactly as it is.

When a wave spawns an enemy, the code builds a prefab path from "Prefabs/Enemies/Zombie" plus the enemy ID. It instantiates that prefab and gets its EnemyController into a local called `cnt`. It then copies attackPeriod, damage, hp, speed, attackDistance and points from enemyData onto that controller. Damage and hp also get extraDamage and extraHP added, as progress bonuses. Last, it passes the object to WavesController.instance.spawns[index].Spawn. The only trouble is the name `cnt`, which could be mistaken for a count. I'll call it `enemyController`, matching the component type. That fits the same kind of renaming elsewhere: `num` becomes `distance` or `index`, `w` becomes `wave`, `str` becomes `sceneName`.

This is a rename of a local only. Its scope is this block, so nothing outside it has to change. Every assignment, the bonus addition and the Spawn call stay the same. There is no edge case to handle. A test, if one is wanted, only needs to confirm that a spawned enemy still gets base stats plus extraDamage and extraHP. Compiling it covers the rest.